The contacts import/export flow stops at its last step. A user picks the SIM card as the source or target, ticks entries in the list and presses OK, but the progress window has nothing to copy the ticked rows with. It should import ticked SIM entries into the PC contact store and export ticked PC contacts to the SIM card. It should skip numbers the target already holds, fit names to the SIM card's name length, and show progress. Cancel or closing the window should stop the copy cleanly without losing what was already copied.

The list window's OK handler builds the progress window with the direction, the source type, the source name and the check-box list, then shows it as a dialog. The list's rows are check, name, number and an id: the SIM index on import, the GUID on export. So the progress window needs a constructor taking exactly those four arguments. It must keep them in its fields, read the SIM card's name limit from Module1.Device.SIMPhonebookNameLength() and set its title and description from its resources, choosing import or export text. Then it marks itself running and starts timer_Check. I expect that timer's tick is what creates and starts tImportExport_Thread on the copy routine, but that still needs a look, because closing will join that thread.

The copy itself runs off the UI thread. First it loads the PC store and collects the numbers already present at the target. On import that means every contact's Mobile in the store. On export it means every number read back from the SIM phonebook. These go into vImportedMobiles through Module1.NewGroupList, and the store's contacts go into vLocal_ContactList. Matching on the number rather than the name fits the data: SIM names may already have been cut short, so the number is the only field that survives the trip both ways.

Next it gathers the ticked rows and walks them while bFormRunning holds. For a number not yet at the target, import builds a PCStore.Contact with a fresh GUID. The SIM name becomes the NickName, the other text fields are empty and the number goes into Mobile. The contact is added through Module1.GetContacts(vLocal_ContactList). That list is probably built over store.Contacts, so the later store.Save() writes the new contacts, but I want to confirm it. Export trims the name to iMaxLength_Name and calls AddSIMPhonebookEntry. A negative result means the card takes no more, so the loop breaks there instead of failing row after row. After each row the percentage, (done + 1) * 100 / rows.Count, goes to the progress bar and label through BeginInvoke. Rows are gathered and read on the worker, and all control updates go back to the UI thread.

When the loop ends, import saves the store even if it was stopped part-way, so rows already copied are kept. If the window is still running, the worker sets DialogResult to OK through BeginInvoke, which closes the dialog. If the user cancelled, the window is already closing and the worker does nothing more.

Cancel sets DialogResult to Cancel and closes. The FormClosing handler clears bFormRunning and stops the timer. It then joins the worker, so the copy finishes the row it is on and nothing writes to the SIM card or the store afterwards. Only after that does it clear and delete both native lists with Module1.DeleteContactList and DeleteGroupList. The join has to come first, because the worker still reads vImportedMobiles through IsImported. Joining on the UI thread is acceptable because the worker only posts with BeginInvoke and never waits on the UI. The clear calls run before the null checks, so Module1's clear routines probably tolerate null, as the list window already relies on.

A test should pin down these cases. Import skips a number already in the PC store and adds the others with a nickname and mobile. Export cuts a name longer than the SIM limit to exactly that length. Export stops at the first negative add result. Cancelling mid-copy keeps the rows already imported. A full run ends at 100% and closes with OK.